In the permission grid of the configuration tool, each selected user or group gets a row that covers reader, writer, the three read bits and the two write bits. There is no way to mark an entry as searchable or as a manager. Both rights are needed in the grid so administrators can assign them to each user or group in the same place as the other rights. Every new row should start with both rights unchecked, and each right should sit under its own column header.

Right now the loop over stringSelectedUserAndGroup builds each DataGridViewRow by hand. It adds a text cell holding the name, then unchecked check box cells for reader, writer, three read bits and two write bits, and finally an empty text cell for the handle variable. The grid places cells by position, so the order of the Cells.Add calls decides which column each cell lands in. The comment says so. Once the grid gets searchable and manager columns, rows built this way would be two cells short, and every value after the name would shift under the wrong header.

I will add a searchable check box cell right after the name and a manager check box cell after the write-content cell, both starting as false, and update the comment to list the new order. I stay with the existing style of one explicit cell per column rather than building rows from the grid's column templates. Keeping the positional order written out makes it easy to compare against the designer. The cost is that the designer columns have to be inserted in exactly these positions, and I still need to check that they are.

Other code that reads or writes these rows by numeric cell index probably needs its indexes moved as well. That includes saving, loading and any handle-variable lookups, and it needs a look. A test should add a user or group and then check that each cell sits under the right header. It should also check that searchable and manager start unchecked and that the handle-variable cell is still last and empty.